Two methods in this data element class create local variables that are used only once: a count of the split WHERE-clause parts, and an alias string for the table name. This clutter makes the code harder to read. Tidy it up with no change in behaviour.

In the method that splits the WHERE clause, the result of ConstructSQLQueryWhereClause has its " WHERE " prefix cut off and is split on " AND ". The code then stores parts.Count() in partCount and compares that to 3 only once. In the method that fetches the cut structure, the literal "SDATATABLEFIELD" is put into alias and passed straight to db.GetData. Neither variable is used again, so each one is an extra line with a name the reader has to track for no gain. I plan to inline both: check parts.Count() == 3 directly, and pass the literal directly to GetData.

I could have used parts.Length instead of the LINQ Count(), but I keep Count() so the expression is exactly the same and nothing else changes. Evaluation order and results are identical. When parts has a count other than 3, the code still takes whatever branch follows. No other code depends on these locals. Any existing tests for these two methods should still pass unchanged, since behaviour stays the same.